The game's texts are uneven. The purchase confirmation only loosely mentions the coin count. The game name appears as "Shuffle Words" in notifications and share messages when it should be "SHUFFLE". Some system languages show raw resource keys or broken placeholders on screen. Every supported language should show complete, correctly filled texts, and the tests should hold these exact strings.

Today the buy-coins test only checks that Label2 on PanelDial contains "3000". It would pass even if the label held a half-filled template. I want it to assert the full sentence "You bought 3000 coins!". The notification test expects the title "Shuffle Words" and substitutes that name into res_notif_1 for the fifth scheduled alert. The branding is moving to "SHUFFLE", so the title and the expected message built from GetText with "%1s" replaced both change to "SHUFFLE". I keep the check that no "%1s" is left over. The share test elsewhere follows the same rename.

The string resources themselves probably need fixing across the language files. Tests should pin several things down. Every language file loads. Every English key has a translation that differs from the key. The count of % placeholders matches English. The Play label is localized, and no "res_" key leaks onto the screen. Asserting exact text rather than "contains" is stricter but catches untranslated or mis-formatted strings. The timing range on the fifth alert stays as it is.